The transformation that emits a generated constructor and its static-constructor initializer marks both sequences with the hidden sequence point, but the short name `SymbolSequencePoint` may no longer resolve to the right type alongside the current sequence-point tracking work. Both references should clearly mean the reflection-level hidden marker, so the file builds and the generated code stays hidden from the debugger.

Right now the code attaches a new instruction sequence to the constructor body and emits `SymbolSequencePoint.Hidden` before the ldarg_0, call to the base constructor and ret. It does the same in the static-constructor sequence before the newobj of the canonical generic instance of the constructor. Instructions and the instruction writer now carry more sequence-point state, including a preceding point and a `LastSymbolSequencePoint` property. In this file the unqualified name is probably no longer unambiguous, or at least it is fragile. The intended type is the one in `PostSharp.Reflection`, so I write that name out in full at both call sites.

I prefer qualifying the two spots to adding a using alias, because an alias would change name resolution for the whole file when only these two lines need it. This does not change what is emitted. The hidden point is still pending on the first instruction the writer emits. With the new tracking, it also becomes the preceding point for the instructions after it. A test should check that the generated instance and static constructors still start with a hidden sequence point. It should also check that the later instructions in those sequences report it through `LastSymbolSequencePoint`.